The document-type learner's row caps are tied to the confirmation wait timeout. Example reads, type-hint snapshots, stranger lists and field-value limits all use it as a count. Tuning the timeout silently changes how much learning evidence is read. These caps should be a fixed 5000 rows again, independent of the wait.

Right now `ConfirmationWaitMilliseconds` is used in two roles that have nothing to do with each other. The name says it is a wait in milliseconds. Yet `EvaluateTypeLearner` and the decision pass in this file hand it to `GetDocumentTypeExamples` and `ReadTypeHintSnapshot` as a row limit. Elsewhere it clamps `$limit` in SQL, caps `.Take` on strangers, and sizes the examples cache read. A comment even admits one overload uses it "rather than the fixed 5000" of its sibling. So whenever someone tunes the timeout, the learner reads a different number of examples, and the two overloads can drift apart.

I'm replacing each row-limit use with the literal 5000 so the two meanings separate. I'm not bumping the constant itself, because it probably still governs real waits. The overload comment needs rewording to say both share 5000. Every call site in the partial `DocumentStore` must change together, including files I haven't opened yet, and real timeout uses must be left alone. A test should pin that example reads cap at 5000 rows whatever `ConfirmationWaitMilliseconds` is set to.